Many test classes type out the same landing-panel steps to make the local account "diver one", each a little differently. When the landing panel changes, every copy has to be found and fixed. I want one shared way to create that account, without changing what each test does or how long it waits.

Here `NewAccount` spells out the whole landing-panel sequence itself: "frames 200", clicking `_createLocalAccountButton`, typing "diver one" into `_usernameInputField` and clicking `_createAccountButton`. It then waits "frames 250", closes the new-app notice with `Ok` and opens the File menu. The same first four steps are repeated in the other test classes, which differ in how they quote the paths but all wait "frames 100" after account creation. I am moving the account steps into one shared array in the AppTests class that ends with "frames 100", and each caller appends its own tail with `Concat`.

The catch is timing. The notice shows up only a few seconds in, so `Ok` must not come earlier than it does now. Because the shared steps end with "frames 100", I add "frames 150" here to keep 250 frames between account creation and `Ok`. The file needs `System.Linq` for `Concat`, which I still need to check. The local `Landing` may still be used by other sequences here, so I leave it as is. The existing tests that use `NewAccount` should still close the notice and reach the File menu unchanged.